The Android utility code has small redundancies that static analysis flags. GetDeviceUniqueId stores its result in a temporary before returning it, and the access-token extraction calls ToString on a value that is already a string. Clean these up without changing behaviour.

GetDeviceUniqueId reads Settings.Secure.AndroidId through the context's ContentResolver, puts it in a local called id, and returns that local. The local adds nothing, so I return the call result directly. In the cookie loop, a DSVU cookie that does not contain "MOBILE" in any letter case is split on '=' with a limit of 2, and element 1 is passed through ToString. String.Split already returns a string array, so the ToString is a no-op and I drop it. Both changes keep the same behaviour. A cookie with no '=' would still throw on index 1, just as it does now. I am only tidying here, not fixing that.

The same cleanup runs across the project: unused usings, declare-then-assign temporaries, and integer casts on SdkInt comparisons. I should keep each edit purely mechanical. Existing tests, if any cover token storage, should pass unchanged. A quick check that AccessToken preferences still get the part of the cookie after the first '=' is enough.